The placement tests bypass the editor's placement list. They build preview data by hand and place objects directly, so the tabbed list that a player actually uses is never exercised. The tests should instead pick an item from the right tab of the placement list and put it down the way a click does. To allow that, the test scaffolding must build a placement list that works like the one in the scene.

The scaffold I'm editing builds the editor UI by hand with Make and Ui. For the placement list it only assigns a bare PlacementItem prefab to editor.placementListView.itemPrefab. Until now nothing drove that list, because the placement test called CustomBattleEditor.GetPrefabInstance and PreparePreviewUnit directly. The test is moving to setting editor.placementTypeSwitch.SelectedIndex, clicking entries through placementListView.ItemClicked, and switching filters such as objectFilterSelection. Once that happens, the list builds real items and the tab switch gets used. The type switch has no buttons, so selecting a tab has nothing to index into. The item prefab is also missing the parts that filling an item probably touches.

So I give placementTypeSwitch one button per name in CustomBattleEditor.PlacementItemType, each with an Image and a Button. Deriving the buttons from the enum keeps them in step if a tab is added later, where a hard-coded count would drift. On the prefab I give nameScrollRect a content RectTransform and give variantsButton an Image. Those are probably the references the item touches when it is filled or shown, and without them it would likely throw a null reference. I still need to check which other PlacementItem fields are dereferenced. The test should pin down two things. First, each object filter category, including All, lists exactly the matching objects and never an empty list. Second, each object and each environment object can be chosen by name from its tab and put down.